The backup plan wizards save plans through several different and unclearly named store calls. One is an opaque single-letter method, and others are AddPlan, UpdatePlan and Save. The selected storage connection is also read through a method call. Each wizard should persist its plan in one consistent, clearly named way, so that saving behaviour is easy to follow and stays the same across all wizards.

In the Exchange wizard, OnSummaryLeaving copies the step values into backupPlan and then calls PlanStore.B(backupPlan). The compression step and the ConnectionID assignment both get the storage through base.SelectedConnection(). Other wizards do the same save through PlanStore.AddPlan, PlanStore.UpdatePlan, PlanStore.Save or PlanStore.B, and nothing in the name B tells a reader what it does. I am moving every wizard onto a single PlanRepository.SavePlan call rather than keeping per-wizard add and update variants. Each wizard already saves exactly once, when it finishes, so one save entry point fits. SelectedConnection on BackupPlanWizardBase becomes a property, which means every caller drops its parentheses.

The order of operations should stay as it is. In the Exchange wizard the save remains the last statement. In the VMware and database wizards the password and login settings are still stored after the plan is saved. I still need to check that SavePlan handles both new and existing plans the way AddPlan and UpdatePlan did. A test should confirm that finishing the Exchange wizard persists the plan with the selected connection's ID, and that cancelling before the summary persists nothing.